The struct field Card_IDs is a signed Int64 array, but its marshalling attribute declares each element as an unsigned 64-bit type. The element type in the marshalling metadata should agree with the signed 64-bit field, so card IDs move between managed and native code as the declared field says.

Card_IDs is declared as Int64[] with a ByValArray of SizeConst 30, but its ArraySubType is UnmanagedType.U8, which means unsigned. The neighbouring fields keep their subtype consistent with the field type: JiShi_Types and MoShi_IDs are UInt32[] with U4. Card_IDs breaks that pattern. Because the native width is 8 bytes either way, the struct layout and total size stay the same, but the marshaller is probably told about a type that does not match the managed element type. That is confusing at best, and it may cause an interop error or treat high-bit values oddly depending on the runtime.

The smallest fix is to make the subtype I8 so it matches Int64. The other option would be to change the field to UInt64[]. I am not doing that, because every caller that reads or writes Card_IDs would then need checking, and it would change the type the rest of the tool sees. A test should round-trip a negative value and a value near Int64.MaxValue through Marshal.StructureToPtr and PtrToStructure, and confirm that Marshal.SizeOf of the struct is unchanged.